Battery configuration loaded from XML breaks on machines whose system locale uses a comma as the decimal separator, such as many European locales. The cannon and missile battery entries store decimal values like damage, range, duration, trace angle and the min/max fire intervals with a dot. On those systems the values either fail to parse or come out wrong, so batteries are misconfigured or loading fails. The data files are locale-independent and should read the same on every machine. Parsing has to give the same numbers whatever the user's regional settings are.

In the cannon battery branch, the loader reads each XML element's attributes and converts `dmg`, `rng`, `dur`, `mItv` and `xItv` with a bare `float.Parse`. The missile battery branch does the same for `dmg`, `rng`, `ta`, `mItv` and `xItv`. That overload uses the current thread culture. Under a comma-decimal culture the dot in a value like "0.5" is not the decimal separator. Depending on the number styles it is either rejected or treated as a group separator, so the value becomes something like 5. Either way the data file's meaning depends on the player's OS settings, and that is the bug.

I'm passing `CultureInfo.InvariantCulture` to every float parse in both branches. I'm not changing the thread's culture at startup. That would be a global side effect touching UI formatting and anything else culture-aware, while the problem sits purely at the data-file boundary. The `int.Parse` calls for `mdl`, `hp` and `frq` also use the current culture, but plain integer digits parse the same under common cultures, so I'm leaving them. Passing the invariant culture there too would be harmless, though, if I want consistency. I need `using System.Globalization` at the top of the file. Other parts of the project that parse floats from XML or text config probably share the same flaw and are worth a look, but this file is self-contained.

A test should set the current culture to something like de-DE, load a battery XML containing decimal values with a dot, and assert the parsed Damage, Range, Duration, TraceAngle, MinInterval and MaxInterval match the expected floats. It should also check the same input gives identical results under en-US. One edge case is data already written with commas. It will now parse with the comma taken as a group separator, so "0,5" comes out as 5 rather than failing, even though the files should be dot-based.